Under Mono, the search window's results grid does not show the weight column ("Вес, кг") at full width. Its header is cut off. After a search, every column header should be readable in full, and the columns together should still fit inside the grid. The weight column is one users rely on, and a clipped header looks broken.

In frmSearch, both places that build the results grid set up column 4 the same way. They give it `AutoSizeMode = ColumnHeader`, centred alignment and automatic sorting, and only then assign the header text "Вес, кг". Mono sizes a header-sized column at the moment its mode is set. At that point the header text is not yet the final one, so the width is measured from the wrong text and is never measured again. The fix that fits this code is to assign `HeaderText` before `AutoSizeMode` in both blocks. That is cheaper than forcing an extra `AutoResizeColumn` call, and it works on .NET as well. I note the reason in a comment so nobody puts the order back.

A test in SearchTests should open frmSearch, search for "TEMW0.0200" and then check three things. The headers should read, in order, "Код", "Наименование", "Цена, €", "W (50)", "Вес, кг". Each column should be at least as wide as its header measured with `TextRenderer` in the grid's header font. The sum of the column widths should stay within `dgrSearch.ClientSize.Width`. The "W (50)" header probably relies on the default `dDelta`.